The merger project needs to run headless, so automated tests can drive it against temporary SQLite projects. Today this file still pulls in UI, options, resources, cap and service namespaces it no longer uses. Those dependencies keep the merger tied to the desktop application and get in the way of a standalone test build.

This file's using block imports a long list of namespaces: TORLATIX.Controls, Controls.MultiPanel, Core.UI, Resources, ValvaRia.Cap, Common, Database.Options, Options, UI and ValvaRiaService. It also has static imports of Format, WCStrings, WCDatabase and WCOptions. Probably none of these are referenced anymore. Each one still forces a project reference, and that drags UI and options assemblies into anything that compiles the merger, including the new Merger.Tests fixture that builds source and destination SQLite databases. Some namespaces do seem to be needed: Core, Data, Business, Database, ServiceHost, the ValvaRia.Backup namespace, System, System.IO and System.Windows.Forms. I keep those.

I am only trimming imports, not moving code. The risk is an extension method or a static member that is used unqualified through one of the static usings and silently needed. Whether that happens still needs a look, and the compiler will flag any miss. Sibling files get the same cleanup, along with the WinCan-to-ValvaRia renames. A test should prove the merger builds and runs against the temporary projects without any UI assembly being loaded.